In the skins shop, buying a saw or laser with "Bring" takes the coins and moves the selection tick, but the item is never recorded as unlocked. The purchase should persist as owned, so the shop and the rest of the game treat it as unlocked from then on.

In UISkins, the bring path for saws gets the current saw from PlayerPrefsManager and clears that node's tick. It then calls SetCurrentSaw(_gotoSaw) and sets the tick on the new node. The laser branch does the same with SetCurrentLaser(_gotoLaser). Neither branch tells GameSettings that the item is now owned. Anything that asks IsSkinUnlocked or IsLaserUnlocked probably still sees the bought item as locked, and the unlock button may keep pointing at it. I'll call GameSettings.UnlockedSkin(_gotoSaw) and GameSettings.UnlockedLaser(_gotoLaser) right after the current item is set, inside the same success branch. That way the unlock only happens when the purchase goes through, and never in the else path.

The test should let the unlock button choose the target instead of setting _gotoSaw or _gotoLaser by hand, with skins and lasers 0–2 already unlocked. It should check the coins taken, the new current index, that item 3 is unlocked, and that the tick moved from node 1 to node 3. Pressing unlock again should then move on to index 4.